The achievements dialog reads the local player's level, wins and best win streak through the bare player index 0. That relies on an unstated convention about which slot is "me". We want these lookups to name the local player explicitly, consistent with the other screens, so the intent is clear and the code is easy to maintain.

In DialogAchievements, the progress lookup branches on task.id_big. For ACHIEVEMENT_TYPE_LEVEL it returns im.GetLevel(0). For ACHIEVEMENT_TYPE_WINS it returns im.GetPlayer(0).wins, and for ACHIEVEMENT_TYPE_WINS_STREAK it returns im.GetPlayer(0).max_win_streak. The 0 means "the local player", but nothing says so. The same convention is scattered across the level scene header, the matching scene and the target manager, where 1 means the opponent. I'm replacing the literal with a named Var.ID_SELF, and Var.ID_OPPO for the opponent slot, in all of those places.

Behaviour should not change. Var.ID_SELF must still hold 0 for that to hold, which is worth confirming where it is defined. The scene-count branches and the other branches in this method don't touch player slots, so they stay as they are. LevelScene repeats this task-counting logic with bare numbers for id_big, but unifying that is a separate job. A test should pin down that level, wins and win-streak achievement progress still reflect the local player's stats.